The question paper designer does not compile against the older .NET runtime the application must now target. When a question-bank item is dropped in, the designer adds attributes to the block's HTML: the instruction, the OMR insertion id and part count, essay maximum scores, and the insertion font size. The string calls that do this use overloads the older framework lacks. The designer needs to build there and produce exactly the same HTML: the same attributes on every occurrence of the block tag. Other parts of the project need the same cleanup.

Right now the drop-handling code changes the block HTML with `htmlData.Replace(old, new, StringComparison.Ordinal)` in four places. These add `data-question-instruction` after the anchor tag, the insertion id and total part count after the original block tag, `data-omr-essay-max-scores` after the insertion-id attribute for Essay questions in answer-sheet mode, and a `style="font-size:…pt;"` after the `qp-question-bank-block` div. The three-argument `Replace` overload is not available on the framework we need to build against, so this file fails to compile. The same problem turns up elsewhere in the project: `Contains` with a comparison, `File.Move` with an overwrite flag, `Convert.ToHexString`, `SHA256.HashData`, `ReadAsStringAsync(cancellation)` and `Split(char, options)`. Those files need their own fixes.

The simplest fix is to drop the comparison argument and call `Replace(old, new)`. I'm fairly sure the two-argument `String.Replace` is already an ordinal, culture-insensitive match, so output should not change. I'll confirm that on the target framework. The search strings are all fixed ASCII tag and attribute text plus a GUID, so culture could not change a match anyway. I'd rather not write a custom ordinal replace helper for this, since it adds code with no change in behaviour. The comments about replacing every occurrence still hold, because the two-argument form also replaces all matches. Each replacement also starts with the text it searches for, so later replacements still find their targets.

A test should run a sample drop and check the HTML. It should confirm that every occurrence of the block tag gets the instruction and automation attributes, and that essay scores appear directly after the matching insertion id. It should also check that the font size is clamped between 8 and 30 pt. The output should be identical to what the current code produces.